The shop data context starts a state cache check in the background when it is constructed. The tests do not wait for it properly. A check that finishes late can run against the next test's database, because the ORM's connection string is static. The tests should wait for that check to really finish, so they stay isolated and stop being flaky.

Right now the article state test polls in a loop: until CachedState(article.Id) is non-null, for up to ten seconds, sleeping 20 ms between tries. That only waits for the first visible effect, not for the check to be done. Nothing waits at all when a host is disposed. So a check started in one test can still be running when the next test has switched the static connection string.

A timed poll like this would only grow if I copied it into every test. Instead I wrap the module's context in a subclass that signals when the ValidateStateCache call started from its constructor completes. The hosts register that subclass and wait on it when disposed. The test then calls the same wait in place of the loop.

The wait is bounded per context, since a context may start no check. StartTests can no longer assert the exact resolved type, because the hosts now override the registration. It should check what AddShop registers instead.